When I open one of the color pickers for button border, highlight, font color or font highlight and then cancel the dialog, the little preview panel still changes. It shows whatever color the dialog last held, even though the buttons themselves were not recolored. The preview should only update when a color is actually confirmed, so it always matches the buttons.

Each of the four handlers shows colorDialog1 and, inside the block that runs when a color is confirmed, walks mainForm.btnList and applies the color to the buttons. The preview panel assignment (BrdCpanel, BrdHpanel, Fpanel, FHpanel) sits after that block, so it runs whether or not the user confirmed. On cancel, colorDialog1.Color still holds its previous value. That is probably a color picked earlier for a different purpose, because the four handlers share the same dialog. So a cancelled border pick can paint the border preview with the last font color, for example.

The fix is to move each panel assignment inside its confirmation block, next to the button loop, so the preview and the buttons change together. I'd rather not reset the dialog's color before each call. That still leaves the panel set on cancel and gains nothing. The font-highlight handler sets the color per button inside its loop, but the panel line moves the same way. A test should open each picker, cancel, and check that the panel color is unchanged. It should also confirm a color and check that the panel matches the buttons.